The interop glue in this module is cluttered with casts that do nothing. Reference comparisons in the holder-reset helpers wrap both operands in object, pointer arguments to delete are cast to void*, and a native value written into a long slot is cast to long even though it already converts. The noise makes these small routines harder to read and review, and hides the casts that actually matter. The redundant casts should go, with identical behaviour: same comparisons, same frees and sizes, same stored values and the same dispose-before-replace ordering.

The reset helpers here all follow one pattern. ResetContextMenu's body, ResetSearchTextBox, ResetSubMenu and the PushAutomationFlags holder fetch the current managed object from the native slot and compare it with _new_ptr. If the two differ, they dispose the old object when it implements IDisposable, then store the new one. Each comparison casts both sides to object, and the null checks on the old value in ResetContextMenu, ResetSearchTextBox and ResetSubMenu cast to object as well. Elsewhere in the module, delete is called with an explicit void* cast on a buffer, an iterator, a WPFPopupMenu and raw memory, with fixed sizes of 32, 32, 176 and 96. One call site writes gfu(windowPtr, obj) into a long slot through a (long) cast.

None of these casts changes what the code does, provided a few conditions hold. In C# any pointer type converts implicitly to void*, so delete(menu, 176ul) binds to the same overload as before. The (long) cast around gfu only adds noise if gfu already returns long, which is probably the case here, but I will confirm it compiles without the cast. If gfu returned a pointer, dropping the cast would be a compile error, not a silent change.

The comparisons are the one place where dropping the casts could change meaning. An (object) == (object) comparison is always reference equality. Without the casts, C# uses an == or != operator that the static types define. The comments here and in the sibling files describe these checks as reference comparisons whose purpose is to avoid disposing the object being kept. So before I simplify each one, I need to check that PushAutomationFlags, ContextMenu's type, SearchTextBox and ELRORIASubMenu do not overload equality operators. If any of them does, I keep its cast, or use ReferenceEquals for that type. For WPF element types the default reference semantics probably apply, but that still needs a look rather than an assumption. The null checks are safe to simplify under the same condition.

I deliberately leave the (object) cast that feeds the `as IDisposable` test alone. It is not pure noise: it stops the compiler from rejecting or warning on an `as` against a sealed type that statically cannot implement the interface. Removing it could turn a clean build into an error.

The same cleanup runs across sibling files that share these helper patterns, including Replace* handle setters, GCHandle target assignments and list priming. I do those in step, so the module stays consistent and no file keeps the old style. Two sibling changes need more care than the rest. One is replacing an (IDisposable) cast before Dispose with a direct call, which only compiles if Dispose is public on that type. The other is passing a bare null to Insert, which depends on the list's element type resolving the overload.

No behaviour is supposed to change, so the main check is that the build succeeds with no new warnings. Beyond that, a test should pin down the reset contract. Passing the currently held object must not dispose it and must leave the slot pointing at it. Passing a different object must dispose the old one exactly once, only if it implements IDisposable, and before the new one is stored. Passing null must clear the slot. The delete paths keep their sizes of 32, 176 and 96 unchanged.